Buying supplies in the shop detail panel misbehaves. For a supply the player already owns, the star and gold buttons don't reliably add the pack the panel shows at the price it shows. The star button picks its price from whichever button happens to be visible, not from whether the supply is owned. Purchases and unlocks aren't saved right away, so they can be lost. Other parts of the game also need to hear when a magic upgrade happens.

Today `BuyBonusButtonStarsClick` decides between `descriptor.price` and `descriptor.unlockPrice` from `buyBonusButtonGold.activeSelf`, and it uses that same flag to choose the purchase path. That is UI state, not the player's ownership. The real answer is `purchasesData.GetBonusItem(descriptor.type).bought`, which the gold handler already tracks as `isBought`. I'll drive both the price and the branch from that item.

On the owned path, both handlers call `BuyBonus(descriptor, true, false)`. Going by the tests I want, an owned supply should gain exactly `pack.count`, the "+count" the panel displays. The plain pack purchase that gives this is probably `BuyBonus(descriptor, false, false)`, so both handlers switch to it. The unlock path keeps `BuyBonus(descriptor, false, true)`.

Neither purchase path persists anything. I'll call `SaveLoader.Save()` after each successful buy, before `currentElement.ReInit()`, so a reload sees both the new count and the spent currency.

The upgrade path spends gold and calls `UpgradeBonus`. After that it should raise `CommonEvents.SupplyUpgraded(descriptor.type)`. That event has to be declared in `CommonEvents` alongside this change.

Tests should cover an owned supply (Repair) bought with stars and with gold. The count should rise by `pack.count` and the currency should drop by `pack.price` after a reload. A level-locked supply (Meteor) should charge `unlockPrice`, add `unlockBonus`, and come back as bought after a reload. An upgrade should charge the level's gold price and fire the event.